When the till asks for a reprint with PRINT-OMG, the last receipt should come out again exactly as first printed. Once the reprint dialog (SHOW-DBOXREDRUCK) has its last option switched to 0, the reprint should end at the "Total" line, without the trailing \x1B* sequence.

The existing test prints a receipt for table 12 and checks that the device gets one SendSequence line, ending in the \x1B* sequence after "Total: 7,00". I want to cover what happens next. A PRINT-OMG from the till should send that same SendSequence line again, with the same text. This probably means the last receipt has to be kept until it is asked for, not rebuilt from later state. The reprint dialog also has to round-trip. For the entry "BAR|BA|1|Bar", pressing button 2 should reply "BAR   |BA|1|0", with the code padded to six characters and the last field set to 0.

That 0 must change the next PRINT-OMG, so the output ends right after "Total: 7,00\x0D\x0A". The test should pin three things: the exact equality on the first reprint, the padded reply, and the shortened ending. I drain output between steps so each Single() sees only its own print. The till should also get no reply to the first print.